In the completed-load-volumes-by-suburb report builder, two local variables have names that say nothing about what they hold. `ctrlg` is the per-suburb running total pulled from the zone dictionary. `tablez` is the collection of temp-table rows that the finished report is written into. Anyone reading or maintaining the aggregation loop has to work backwards to learn what each one means. I want them renamed to names that describe their contents, so the code reads clearly. The report's output and saved rows must stay exactly as they are.

The method works through consignments one by one. For each, it finds or creates a FixedReportCompletedLoadVolumesBySuburbDto in `zoneTotal` under `sKey` and holds it in a local called `ctrlg`. It then adds to several things on that object: ConsignmentCount, keyed by the Ticks of the consignment date at midnight; IdAddressReceiver, keyed by the receiver plus the day; TotalCubic and TotalWeight; and, inside the row-summary loop, PalletCount, SkidCount or ItemCount depending on the item type. Later, the ordered report rows are written through a TempTableCollection called `tablez`. That collection has the database group forced on it, gets one row per report entry through AddNew, and is saved at the end.

Neither name tells the reader anything. `ctrlg` looks like an abbreviation, but what it stands for is unclear. `tablez` is just a playful plural. The comments around this code already describe what is being counted, so the variable names are the weakest part of the section. The same kind of cleanup is being done in sibling report DTOs, where `tmpD`, `typE` and `chld` become descriptive names, so this file should follow suit.

I'll rename `ctrlg` to `suburbTotal`. The DTO holds the running totals for one suburb within a zone, and the name matches the existing `zoneTotal` dictionary it comes from. I'll rename `tablez` to `tempTables`, which matches its type, TempTableCollection. I considered more thorough options, such as pulling the accumulation into a method on the DTO or replacing the ContainsKey/Add pairs with TryGetValue. Both would change structure and make a behaviour-neutral rename harder to review. I'll leave those for another time and keep every expression the same apart from the identifier.

The only risk is missing an occurrence. Every reference to `ctrlg` has to change: the ConsignmentCount check, add and increment; the IdAddressReceiver check and add; the cubic and weight additions; and the three item-type branches inside the foreach. Every reference to `tablez` has to change too: the construction, the ForceDataBaseGroup call, AddNew and Save. A missed reference would fail to compile rather than quietly misbehave. I also need to check that `suburbTotal` and `tempTables` don't collide with any existing local, field or parameter in this method. The other short names, `tt`, `rg`, `rs`, `con1`, `zKey` and `cKey`, are left as they are in this pass.

Nothing else should change. The comparisons against `idItemTypePallet` and `idItemTypeSkid`, the GetValueOrDefault(0) defaults, the decimal cast on weight, and the ordering by ZoneName then Suburb all stay identical. Edge cases, such as a consignment with no row summaries or a receiver seen twice on the same day, behave as before, because only names change.

For testing, the existing report output is the thing to pin down. A fixture with consignments across two zones and several days should produce the same TempTable rows before and after the rename. That means the same pallet, skid and item counts, the same totals, and the same values derived from ConsignmentCount and IdAddressReceiver, such as TempTableVar17 from AverageIdAddressReceiver. A successful build confirms that no stale reference remains.